The legacy task converters in BraleNia.LegacyTasks, such as ShowXsec, no longer build against the current converter and task types. Attribute reading and the cross-section show/hide mode need to line up with the present APIs so old task lists still convert, with the same defaults.

ShowXsec reads "statename" and "show" through extension-style calls like taskNode.ConsumeBoolAttribute, with TaskListConverter imported as if it were a namespace. TaskListConverter is probably a class whose Consume* helpers are static methods and not extensions. If so, the plain using directive fails and the taskNode.Consume... calls don't resolve. The fix I want is a using static import and calls of the form ConsumeBoolAttribute(taskNode, "show"). I prefer this to making the helpers extensions, because the sibling converters (SetView, SetXsec, RenameView, RenameLayer, RenameModel, ReplaceModel, ReplaceFormat) are moving to the same static form. ToggleMode also appears to name its members On and Off now, not Show and Hide, so the mode mapping has to follow.

The defaults must stay as they are. A missing "show" still means true, which maps to On. A missing "statename" still gives an empty RegexValue. A test should check that a node without a show attribute gives On, that show="false" gives Off, and that the name pattern comes through.